When the ArcXML service-info response is malformed, or one of the parsing steps throws, the layer-initialization callback never fires. Anything waiting on layer initialization then hangs. The callback should always fire after the upload completes, even when parsing fails partway through, so that waiting code can continue.

In client_UploadStringCompleted, the code calls CheckForError. If there is no error, it parses e.Result into an XDocument and runs ParseLayers, ParseSpatialReference and ParseFullExtent, then calls LayerInitialization. The existing comment already says the callback must cope with layer data that was never filled in, because it runs after a reported error. That guarantee does not hold when XDocument.Parse throws on bad XML, or when one of the parse helpers throws. The exception escapes and LayerInitialization is skipped.

I'll wrap the check and parsing in try/finally and call LayerInitialization in the finally block. I am choosing this over a catch because I don't want to swallow the exception silently, and how it should surface is a separate question. The callback can now also see partially filled data, such as layers parsed but no extent, so the comment needs to say that. A test should feed invalid XML and check that LayerInitialization still runs.